The module breadcrumb on admin pages does not work as a link. The module's redirect address is stored in application-relative "~/..." form, and it goes straight into the link. The crumb should point to a real absolute path under the application root, so clicking it opens the module's page.

BuildBreadCrumbs looks up the module by casting the enum to its ID through SecurityController.ModuleService.GetModule. It then builds two crumbs: the admin default page, and one with the module's Title and RedirectUrl. RedirectUrl is stored as an application-relative "~/..." address. The browser has no idea what "~" means, so the crumb's href resolves against the current page and ends up wrong. That is the bug. I'll pass RedirectUrl through VirtualPathUtility.ToAbsolute when building the crumb. That prefixes the application's virtual root and keeps working if the site is hosted under a sub-path.

I'm converting at this spot rather than changing the stored values or BreadCrumbsItem. Other code probably relies on the "~/" form for server-side redirects, and BreadCrumbsItem may take URLs that are already absolute. ToAbsolute throws on a null value and on a relative path without the "~" prefix. So any module whose RedirectUrl is empty or not in "~/..." form needs checking. I also want to look at how BuildAdminDefaultPageBreadCrumb builds its own URL, for consistency. A test should confirm that a "~/Admin/X" redirect becomes a path rooted at the application's virtual directory.